The endurance/lifetime test form has redundant code in two spots. When it checks whether its owner is the main form, it checks the type and then casts on a separate line. The Stop confirmation dialog wraps label and textbox text in Convert.ToString, even though that text is already a string. The same kind of noise is being removed from the disk helper and the other forms. I want this form cleaned up to match: less clutter, easier to read. The tool strip toggling, the dialog text and the Yes/No behaviour must stay exactly as they are.

Right now the form decides how to re-enable or disable the owner's tool strip by testing `m_Disk is FormMain`. Inside the branch it then casts `m_Disk` to a local `dlg` and calls `SetToolStripEnable`. It does this twice: once with false when the test starts, and once with true after the user confirms Stop with Yes and the counters and baseline are reset. The type check and the cast repeat the same work. A pattern-matching `is` gives me a typed variable straight away. I'll name it `mainForm` in both places so the intent reads clearly. The two uses sit in separate methods, so reusing the name causes no scope clash. The else branches stay as they are.

The Stop confirmation message builds its text from label and textbox `.Text` properties. Several of these go through `Convert.ToString`, which does nothing useful on a value that is already a string. For a non-null string, dropping the wrapper gives identical text. For a null value, string concatenation already treats it as empty, so the message comes out the same either way. I will leave the `Convert.ToDouble` calls on the HostWrite and Average Erase Cycle labels alone. Those really change the value: they parse and reformat the number, and they can throw on bad input. Removing them would change the dialog and is not part of this cleanup.

The same kind of tidy-up is being done elsewhere: redundant `.ToString()` calls on `Model`, `Firmware`, `SerialNumber` and `ModelName`. That only holds if those members are strings, which they probably are. Still, it is worth checking `DiskInfo` and `DiskHelper` before the cleanup lands there. Nothing else in this form needs to change.

There is no behavioural change to test. The useful checks are that the form still compiles against the C# version the project targets, since pattern matching needs C# 7. It should also be clear that the tool strip is off while a test runs and comes back after Stop plus Yes, and that the dialog text is unchanged.